The AuthenticationThread class spells out long, fully qualified type names for its client actor and its signing and encryption certificates, both in its fields and in its constructor. This makes the declarations noisy and harder to read. It should use the short type names, with no change in behaviour.

AuthenticationThread keeps a client actor and two certificates. It declares them as Actors.AbstractActor and Org.Mentalis.Security.Certificates.Certificate, and repeats the same long names in the constructor, which takes the client by ref plus signCert and encCert. The constructor signature even wraps across lines because of the qualification. I want to write plain AbstractActor and Certificate. The constructor body that assigns _client, _signCertificate and _encCertificate stays as it is.

This only compiles if the file's using directives, or the enclosing namespace, already resolve both short names. I need to check that the certificate namespace and the actor namespace are imported here. I also need to check that no other type called Certificate or AbstractActor is in scope, because that would make the names ambiguous or resolve them to the wrong type. I'd rather rely on the existing imports than add aliases. Nothing should change at runtime, so a clean build is the main check. The existing authentication tests should still pass unchanged.